When a full Boolean search fails or is submitted empty, the warning page it returns references js/fullBoolean.js twice. The script should be referenced exactly once, so it isn't loaded and run twice and the markup stays clean.

Both warning paths write a small html/head block with two script tags, common.js and fullBoolean.js, and then a body whose onload calls warningMessage. One path is the empty-query branch, which calls warningMessage(). The other is the catch block, which passes ex.Message. The warning page references the script twice but this code writes it only once, so fullBoolean.js probably already reaches the page through the page's own markup. That second copy should not be there. warningMessage is called from onload, and it most likely lives in common.js, so the written block only needs that script. I'll drop the fullBoolean.js line in both branches and keep the common.js include and both onload calls as they are.

I'll still check whether the normal, non-warning path also doubles the include. The existing test posts a blank query and checks for onload="warningMessage();". It should also assert that the page contains exactly one src="js/fullBoolean.js" match. That way the warning page keeps working and the duplicate can't creep back in. The exception branch has no test here, so I'll confirm it by reading the code.